The MessageType enum has no members for the kinds of alert the message panel shows: error, warning, info and violation. Parts that refer to these, some spelling info as Information or INFORMATION, cannot use the shared enum and need matching names to build.

Today MessageType holds Type1 to Type4, then MSgUpdate and ScriptFailed. The summary says the numbered types mean nothing in this file and "only the last two" are named for an event. I am appending Error, Warning, Info and Violation after ScriptFailed, so that summary stops being true. I will reword it to name MSgUpdate and ScriptFailed. Appending at the end keeps the implicit values of every existing member. Inserting the new members earlier would shift those values.

I want Information and INFORMATION to be the same value as Info, not separate members. This follows the alias approach used in the sibling enums. The catch is that Enum.ToString and Enum.GetName on an aliased value may return any of the names. Code that displays or round-trips these names probably needs a look. A test should check that Information and INFORMATION equal Info. It should also check that MSgUpdate and ScriptFailed keep their values, and that Error through Violation are distinct from each other.